The NFS-e automation still fails as soon as it reaches a city service. Sending a batch, querying a batch or its situation, checking the batch's control document, and the Caxias do Sul, ABRASF 2.00 and IPM message and step members all throw NotImplementedException. As a result, no RPS batch can be sent to any municipality, and no batch status can be read back. These operations need to work for each provider family, so that the emission monitor can carry batches from the control file to the city and record the reply.

Module1 has a block of placeholders that throw NotImplementedException: chd, che, dbm, dbn, dbr, ccf, cce, cjl, cjm, cyb and cxv. Certificate choice (edu) and the monitor steps such as fhj and elt are placeholders of the same kind. The comment over the block ties it to issues 11 and 12. Every NFS-e path that reaches dispatch or a batch check ends up in one of these methods. The call is reached whatever the city or family, so nothing goes out.

I am giving the NFS-e members their own partial file of Module1 so they live apart from the generic stubs. The connection objects are raw unmanaged blocks whose vtables are not available. Because of that, the per-connection state (family, URL, certificate, namespace) sits in a managed side object keyed by the connection pointer. The family switches that run the per-family steps go in a separate static class. dbm, dbn and dbr become thin calls through that service object with an operation number. This keeps the per-city proxy logic in one place and avoids repeating it in three methods.

A few edge cases shape the behaviour. chd returns 0, so a control document that was read counts as valid, because the cities' schemas are unavailable. che returns 1, so an empty reply is queried again on the next pass. cjl sets ConseguiuEnviarLote as soon as a non-empty reply arrives, so a rejected batch is never sent again. An empty reply throws CNFSAUTOException instead. In this file the stubs come out and the comment is narrowed to issue 12, pointing at Module1.NFSe.cs. edu, fhj and elt stay as they are.

Tests should pin down that ccf strips Extensions from the stored Rps. cce should produce the pedidoStatusLote element with CNPJ and cLote. cjl should fill Lote or ListaErrosEnvioLote depending on the reply.